Callers across the projects have no shared way to find the directory the running library is loaded from. They also have no shared way to turn arbitrary text into a usable file name. They need both to place files such as logs or config next to the binaries, under names derived from user or product text that may contain characters the file system rejects.

The static Services class in MelvoRa.Cymerel.Util currently holds general helpers like the enum lookup with a default value. It has nothing for paths. I want two small additions. The first is a property that returns the folder of the executing assembly. I take Assembly.GetExecutingAssembly().CodeBase, wrap it in a Uri and use LocalPath, then call Path.GetDirectoryName. CodeBase is a URI string, so LocalPath is what turns it back into a plain path. Location would be the other obvious choice, but I'd rather have where the file came from than a possible shadow-copy location. Since the property lives in this utility assembly, it reports this library's folder, not the caller's.

The second is a filename sanitiser. I split the input on Path.GetInvalidFileNameChars() and join the pieces with the replacement char, so each invalid character becomes exactly one replacement. A run of invalid characters yields a run of replacements, and leading or trailing ones still appear. A test should pin down that a name with a slash, colon or quote comes back with each one replaced one-for-one, and that a clean name is unchanged. System.IO and System.Reflection need importing.